StorePopup subscribes to static and singleton events in Awake but never unsubscribes. After the popup is destroyed, for example on a scene reload, those events still reference the dead object and can call into it. Destroyed behaviours should leave no handlers behind on events that outlive them.

In Awake, StorePopup attaches handlers to IapService.OnPurchaseComplete, CoinManager.Instance.OnTotalCoinsChanged, RvService.OnRemainingRvCountChanged and RvService.OnRvAvailabilityChanged. Its OnDestroy is empty, and the doc comment even admits that the static events keep pointing at the object. When the scene reloads, or the popup is torn down, the next purchase, coin change or RV update calls a destroyed MonoBehaviour. The fix is to detach the same four handlers in OnDestroy, mirroring Awake. I pair it with Awake and not OnDisable, because the subscriptions are made once per instance and the popup should keep reacting while it is hidden. OnDestroy only runs if Awake ran first, so the unsubscribes match the subscribes. CoinManager.Instance should still exist during teardown, but I should check that it outlives the popup.

The same leak shows up in many other classes, such as RevivePopup, CoinsIndicator, ButtonPanel, BackButtonHandler and TutorialSystem, so they get matching cleanup too. A test should open each popup once and then destroy every behaviour except AppInit. It should then gather the invocation targets of all static delegate fields and of the instance events on the lasting objects (the PopupManager and CoinManager instances, PsdkEventSystem.Instance and LevelColors). The test should assert that none of those targets is a destroyed Unity object, and that no TutorialSystem other than the root one remains subscribed.